The readxml methods in our SDT classes, including ACKSobre_Detalle and ACKSobre_ParamConsulta here, keep their read status in a local called readResult. The other readxml implementations that follow the usual convention probably call it GXSoapError. Because of this mismatch the classes don't look alike, searching for the status variable misses some of them, and side-by-side comparisons show noise. I'd like every readxml method to use the one conventional name for this status value. XML reading, the return codes and the SOAP error messages must all stay exactly as they are.

Each readxml method does the same thing today. It sets a short readResult to 1 and remembers the opening tag name in sTagName. If the element isn't simple, it advances with oReader.Read() and loops for as long as the reader is not on a non-element node carrying the starting name and readResult is above zero. In each pass it tries the known child names, and readOk becomes 1 only when a match happens while readResult is positive. readResult takes the value of the next Read() or of a nested readxml or readxmlcollection call. A pass that matches nothing adds "Error reading " plus the tag name to context.sSOAPErrMsg and sets readResult to minus nOutParmCount, which also ends the loop. The method returns readResult.

The problem is only the name. The same status variable is called readResult in these classes, and the convention I want everywhere is GXSoapError. Searches and comparisons across the SDT readers don't line up. A reader also can't tell at a glance that this is the same SOAP read status the rest of the layer reasons about.

I could pull the repeated loop into a shared helper, since every class copies the same skeleton. That would change control flow and risk small differences, though. One example is the MotivosRechazo branch, which skips the extra Read after readxmlcollection, while the Values branch in another class does call Read after its collection. A pure rename of the local keeps every comparison, assignment and return the same, so behaviour can't move. The other readers get the same treatment so the whole set matches.

The name also appears in comments, not only in code. In ACKSobre_Detalle the comment about a negative result ending the loop mentions "readResult > 0" and has to say GXSoapError instead, or it will point at something that no longer exists. The variable is a method local, so the rename is scoped. I still need to check that none of these classes already has a field or property called GXSoapError, because the local would then shadow it quietly. Besides the two methods in this file, the same rename applies to the readxml methods of TemplateDynamicElement, AfterAuthenticationChangedEventInfo, AfterMetadataRestrictionPropertiesChangedEventInfo and probably other SDTs. I'll grep afterwards for any leftover readResult.

The edge cases are the existing ones and they must survive unchanged. A self-closing element returns 1 and leaves the fields alone. A nested ParamConsulta is read only when it isn't simple or has attributes. The MotivosRechazo collection reader leaves the reader where it stopped. An unknown child on the third pass returns -3 and appends the message.

Tests should pin down those observable results rather than the name. For ACKSobre_Detalle that means a full document with Estado, a nested ParamConsulta and MotivosRechazo parsing to the same field values and a positive result. An empty or self-closing element should return 1. An unexpected element should produce a negative result and the "Error reading " line in sSOAPErrMsg. For ACKSobre_ParamConsulta, Token and Fechahora in either order should both be read. If these tests pass unchanged before and after the rename, the refactor is confirmed.